When a script variable holds a FeliCa card as スマートカード, calls on that variable resolve against its declared static type, not the card the value actually is. FeliCa operations therefore cannot be reached. The type should follow the variable's current value, as it already does for other complements.

Right now, when resolving the receiver of an ObjectAccessPhrase, I look up the variable's stored value only if the static type from GetPType is null or indefinite. That covers a データ行 whose type is known only at run time. A variable with a definite static type such as スマートカード never reaches the value check, so a FeliCa card held in it is treated as a plain smart card and its own members are missed. The fix is to drop the static-type condition. Any 変数字句 receiver whose Scope.ReadVariable succeeds with a non-null value then reports receiverValue.LanderoType, and the existing fallback to the static type remains for unset or null values. I prefer this to special-casing スマートカード, because the value's type is always at least as precise as the declared one. I should confirm that LanderoType never returns something less specific for ordinary typed variables.

Overload ranking also needs a change. FeliCa members probably take byte[], and バイナリデータ values map to byte[], so a script array has to rank as assignable to a byte[] parameter even though its value type is known. Tests should call a FeliCa-only member on a variable declared スマートカード. They should also pass a script array to a byte[] parameter, and check that a null-valued variable still resolves by its static type.